Buying or selling a stock from an investment account does not work. The order form, its review step and the confirmation cannot be obtained from the app's container, so customers cannot place a trade and see it listed among the account's orders. Make the full buy-and-sell flow resolvable and working end to end.

Today the registration list in this helper wires up InvestOrdersViewModel and ExchangeAgreementsViewModel next to the other Invest pieces. It has no entry for the buy and sell form's view model, for its review view model, or for the ITradingMarketHoursHelper service the form relies on for market hours, fee estimates and the maintenance window. Resolving the form therefore fails, and the trade flow cannot start. I am giving TradingMarketHoursHelper a real body that depends on INightlyMaintenanceService, so the container also has to be able to build that service. That still needs a look.

I register the helper as a singleton because it holds no per-screen state, only a static time zone and the injected service. The two view models get plain Register, like InvestOrdersViewModel, so each navigation gets a fresh instance. The test should open the form with 10 shares and go to review, then to confirmation. It should then find a JLV order in the "Open" state with quantity 10 among the account's orders, and check that LongBuyingPower drops to 1016.40.